A CrossCheckList that has never had an item added breaks ordinary enumeration. A foreach over it, whether over its CrossCheckItem values or over its task names through the string collection view, throws a NullReferenceException instead of looping zero times. An empty list should enumerate nothing in every view, so callers and LINQ helpers can iterate it without first checking for the unfilled case.

The list creates its backing _results dictionary lazily, and until the first Add that field is null. All three enumerator methods check for this, but they handle it by returning null instead of an enumerator. The affected methods are the generic GetEnumerator over CrossCheckItem, the non-generic IEnumerable.GetEnumerator, and the explicit IEnumerable<string>.GetEnumerator over task names. foreach calls MoveNext on whatever comes back, so a fresh list blows up. The code comments even describe this as the current behaviour.

One option is to allocate _results eagerly in the constructor. That would change the lazy-creation contract the rest of the class probably relies on, and that would need checking, so I'd rather keep the null check and just return a real empty enumerator in that branch. An empty CrossCheckItem array cast to IEnumerable<CrossCheckItem> serves the generic case. The array's own GetEnumerator serves the non-generic one. An empty string array serves the name view. The comments should say the enumerators are empty, not null. The non-null path stays as it is. A test should build a new CrossCheckList and assert it is empty through both the IEnumerable<CrossCheckItem> and IEnumerable<string> views, since those are distinct code paths.